The log view in the desktop config tool subscribes to scroll, checkbox and view-model events when the log list loads, but never lets go of them. When the view is navigated away from and back, or recreated, the old handlers stay attached. The view model's collection notifications then keep reaching dead views, which leaks memory and does auto-scroll work on lists no longer on screen. Handlers can also pile up on controls that get loaded more than once. The log view should drop all of these subscriptions when the list unloads, with no change to how auto-scroll behaves.

Right now LogList_Loaded attaches anonymous lambdas to LogList.ScrollViewer.PreviewMouseWheel and LogList.Scroll.Scroll that set AutoScrollChecker.IsChecked to false. It also hooks ScrollChanged and AutoScrollChecker.Checked, and subscribes to controlPanelLogViewModel.CollectionChanged through another lambda that forwards to LogList_CollectionChanged. Nothing ever undoes any of this. The view-model subscription is the worst one: the view model probably outlives the view, so its event keeps the whole view reachable. Because the handlers are lambdas, I can't unsubscribe them at all, since I hold no reference to the delegate.

My plan is to turn the lambdas into named methods. One shared handler covers both manual-scroll events, since both only clear the checkbox. Its signature takes EventArgs, so one method fits both event types through delegate contravariance. A parameterless method wraps the forward to LogList_CollectionChanged(this, null). Then I hook LogList.Unloaded in the constructor and detach everything in it. I prefer this over keeping the lambdas in fields, because named handlers read more clearly and are symmetric with the unsubscribe code.

There are edge cases. The scroll-viewer hooks are only added inside a branch of Loaded, so on unload I guard that detach with a null check on LogList.ScrollViewer. I also guard the view-model detach against a null controlPanelLogViewModel. Since Unloaded can fire and then Loaded can fire again for the same instance, subscribing again on the next load is correct and won't double up. The constructor's Loaded and Unloaded hooks themselves stay attached, which is fine. A test should load the view, unload it, raise the view model's CollectionChanged, and assert the view no longer reacts. A load–unload–load cycle should also leave exactly one live handler per event.